In the upper tree, a domain's right-click menu treats domain nodes wrongly. On a business or data domain, the "Add … area" item should read as adding a business area or a data area and create an area in that domain. Today the menu code checks other node classes, not the domain classes the nodes carry. The Duplicate item's handling meant for business domains also checks the wrong class. Domain menus should match the node actually clicked.

GetAddAreaButton picks the area class to name in the button's caption. Today it maps DatabaseClass.BusinessDataCatalog to BusinessArea and DatabaseClass.Database to DataArea, and keeps any other class as it is. Domain nodes in the tree probably carry BusinessDomain or DataDomain, which is what the other menu and icon code now compare against. So a domain node falls through to its own class, and the caption names a domain instead of an area. The Duplicate handling further down has the same cause. Its comment says it is for business domains and business areas, but it compares against BusinessDataCatalog, so business domain nodes never reach that branch. I'll switch both comparisons to BusinessDomain and DataDomain and update the comment. The fallback that keeps an area node's own class stays as it is, so a business area still offers a business area.

I'm keeping the mapping here rather than moving it to callers. The popup controllers pass the node straight in, and the area editor now derives the domain from the parent's ContainerId and sets ClosestParentClass from the parent's class. So this helper only has to get the caption class right. A test should cover the "Add … area" item on a business domain, a data domain and a business area. It should check the item's caption and that the inserted area gets the right DomainId, plus ParentAreaId when the parent is an area. A case for the Duplicate item on a business domain is also worth adding.